The withholding (TDS) rate for a 2025-26 tax result comes out too high. For an income of 60,00,000 in the top slab (30 %, 10 % surcharge, 4 % cess) it should be 34.32, but surcharge and cess are applied a second time on top of a rate that already includes them. Anything that withholds at this rate over-deducts from the employee. The rate should carry surcharge and cess exactly once, matching the compounded rate the tax calculation reports. The doc comments should say where each rate is used.

CalculateTDSRate builds the withholding rate from LastTaxRate. It adds LastTaxRate times SurchargeRate, then applies CessRate plus HCessRate to that sum. The formula assumes LastTaxRate is the bare slab rate. For the 2025-26 calculation, though, LastTaxRate already comes out as the compounded rate. In the 60 lakh case that is 30 × 1.10 × 1.04 = 34.32. Applying SurchargeRate and the cess rates to it again inflates the result. SurchargeRate, CessRate and HCessRate are effective rates back-calculated from the rounded amounts, so the extra layer is not even exactly 10 % and 4 %.

One fix would be to reconstruct the bare slab rate and compound it here. But the calculation has already done that work once, so the simplest correct rule is for CalculateTDSRate to return LastTaxRate as it is. I will also rewrite the doc comment to say the compounding already happened upstream. I need to check whether any other year's calculation fills LastTaxRate with a bare slab rate. If one does, CalculateTDSRate would now under-withhold for that year. That path would then need to compound its LastTaxRate the same way.

The comment near the effective-rate computation says CalculateTDSRate uses those rates, which will no longer be true. I will reword it to say the projection stores them with the employee. The zero case still holds: when tax after rebate is zero, the effective rates stay 0, and the TDS rate is simply LastTaxRate.

A test should run CalculateIncomeTax_2025_26 on 60,00,000 with the new-regime slabs, 10 % surcharge above 50 lakh and 4 % cess. It should then assert that both LastTaxRate and CalculateTDSRate equal 34.32 to six decimals.